Several in-game screens react to keys and buttons when they should not, and the single-player flow cannot be restarted cleanly. Pause takes the player off the Reading and Accident screens. The Feedback and Advice bars offer a "Menu" button that jumps to Introduction. After a game ends, or after Back from Customise Player, choosing Single Player again probably fails because the previous session is still connected. Reading and Accident should ignore Pause, as Conversation already does. Feedback and Advice should only lead to each other, with Action on Feedback ending the game. Single Player should always reach Customise Player.

In GameManager's pause handling, the switch on ShellPlayback.CurrentGameScreen returns early only for Conversation. Every other game screen falls through, so pressing Pause on Reading or Accident runs the normal pause path and leaves the screen. The fix is to add Reading and Accident as case labels beside Conversation. A separate flag is not needed, and the comment should list all three screens. The Back handler on Customise Player only calls networkManager.StartOrStopServer when the game type is MultiPlayer and the peer is connected. I believe Single Player also starts a server, so that connection probably survives Back and blocks a second Single Player. Dropping the game-type check means any connected peer is torn down. Ending the game from Feedback probably needs the same teardown, and I still need to check that path.

In the scene setup, Feedback's bar pairs Menu→Introduction with Advice, and Advice's bar pairs Back→Feedback with Menu→Introduction. I'll build one bar, Feedback↔FeedbackVelnefen, and give it to both screens. With Menu gone from both bars, the way out is Action on Feedback, which should land on FirstRun.

The tests should pin all of this down. In the interview test, Show Map pressed at the start of the conversation must leave the screen on Conversation. The Feedback frame is now taken after "wait 5", because the test adds another "press Action" later and that name no longer points to one frame. Clicking Feedback from Advice must return to Feedback. Action there must reach FirstRun, and FlagIreland then Single Player must reach CustomisePlayer. In the accident test, Pause and Show Map must not disturb the frozen time, which the existing check already covers: the time on the accident frame still matches after "wait 10". Continue then leads to FirstRun, and the same restart must reach CustomisePlayer.

The helpers in other test files change too. WorldTests.Everything's MapPickup loses its Show Map and Pause presses, so the conversation test that set MapPickup to a plain Action now removes it outright. The poster test checks that Reading survives Pause. The shell tests go Back from Customise Player and re-enter it, and reach the German help text after pressing Pause and clicking IconHelp.